The code that fetches tutorial metadata and builds the list request is hard to read. Its locals have names like `res`, `pr`, `r`, `p`, `p1`, `pa`, `v` and `GTPClient`, and `p` means a page offset in one method and a skill level in another. Anyone changing the request URL, the product-release parameter or the skill-level mapping first has to work out what each variable holds. I want these locals to have descriptive names so the code reads on its own. The requests it sends, the URLs it builds and the data it returns must stay exactly the same.

Each method in this class is short, but the local names hide what they do. In GetTutorialMetaData, `res` holds the raw JSON from GetTutorialMetaDataRequest. For the SharedWithMe case it is deserialized, filtered to drop tutorials authored by the current user, and then reassigned to the re-serialized result. A `GTPClient` instance of GetTutorialPermissionsClient fills in SharedWith for private tutorials. GetProductReleaseParam fills `pr` with "INVNTOR:{r}" entries, from 2017 up to the version reported by TutorialsApiHelper. GetTutorialsUrl computes `p` as the item offset, collects query pairs in `p1`, and joins them into `pa`. GetSkillLevels loops over `p` and collects strings into `v`.

The cost of this naming is real. The single letter `p` is the page offset in GetTutorialsUrl and the current SkillLevel in GetSkillLevels. `p1` and `pa` say nothing about whether they hold pairs or the finished query. `res` could be any response object, when it is the JSON text that gets deserialized and, in one branch, rebuilt. `GTPClient` is an unclear abbreviation in a capitalized style that does not match the other locals.

I am doing this as a rename only. The new names are `responseJson`, `permissionsClient`, `releases` and `release`, `offset`, `parameters`, `query`, `levels`, and `skillLevel`. I considered reorganizing these methods while I am in them, but any change in behavior deserves its own review. Mixing one in here would make it hard to confirm that nothing moved. So every expression, condition, string literal and call order stays the same, and only identifiers change. The existing comments about offset calculation and the always-true parameter count still describe the code accurately, so I keep them as they are.

I also need to check that the new names do not collide or shadow anything. `skillLevel` differs only in case from the type SkillLevel and by one letter from the method parameter `skillLevels`. C# handles that, and `switch (skillLevel)` still resolves to the local. `release` as an int loop counter next to the `releases` list is unambiguous. `permissionsClient` lives inside the ForEach lambda, and nothing else in that scope uses the name. `parameters` and `query` do not clash with `fetchData` or with anything else in GetTutorialsUrl. Every use of each old name has to move with it. That includes the four uses of `res` in GetTutorialMetaData and the interpolated `{r}` in the release string; a missed one would fail to compile, so the build catches that.

These names are all method-local, so nothing outside this file depends on them. The public and internal signatures, including GetTutorialMetaData and the FetchTutorialsData fields it reads, stay unchanged. No callers need updating. The misspelled `Langauges` member belongs to FetchTutorialsData, not to this file's locals, so it is outside a local rename.

A test should pin down that the outputs are byte-for-byte the same as before. For GetTutorialsUrl, that means the same path segments for PaginationSize, the computed offset and SortBy. The query pairs must come out in the same order, with upi_ProductLine_Release first and UserName, Privacy, SkillLevel, Language and Keyword added according to the location and filters. GetSkillLevels should still map Basic to "Basic","Novice", Intermediate to "Advanced","Intermediate" and QuickStart to "QuickStart", and return an empty array as soon as All appears. For SharedWithMe, the filtered list should still exclude the current user's tutorials, with TotalCount equal to the remaining length.